The Authenticator class carries several misspellings that make it harder to read and search. The private token-retrieval helper is spelled "Retrive". The constructor summary says "counstroctor". The access-token-received event summary begins with "Evens occurs". We want these corrected with no change in behaviour, as part of a wider spelling and naming cleanup in the codebase.

Only three things in Authenticator are wrong. The private helper is named RetriveToken. It raises AccessTokenRequest and then returns the cached token, and it never returns null. The AccessToken getter calls it. The other two are the XML doc typos "counstroctor" and "Evens occurs when an AccessToken is received". I am renaming the helper to RetrieveToken and updating the getter's call to match. I am not touching what the method does: the event still fires before the token is read, and the empty-string contract stays. Because the method is private, the rename should only reach the getter. Still, I'll search the project for any reflection or string-based lookup of the old name before I call it done.

This file is one part of a wider cleanup that renames misspelled or vague identifiers across the codebase. Examples are FromPersistenReference, satus, socjObject, and a variable called any that holds a screen frame. None of it should change behaviour. The existing tests on the AccessToken getter should still pass unchanged: AccessTokenRequest is raised on every read, and the result is never null.